Several local names in the drawer-building code mislead anyone reading it. The snap-point loops use names that don't match the axes they feed: the one called `ix` is the height and `lx` is the sideways offset. The frame rails' depth and centre are called "lower" even though they are not lower than anything. The icon bars' depth is called "back" though they sit in front of the panel. The font-fitting helper calls its minimum a "winner". Please give these values names that say what they are, update the comments that mention them, and leave behaviour exactly as it is.

The code builds the drawer visual from primitive parts. A frame group object is parented under "New" and held in `pieces`, and its transform is held in a one-letter `v`. The body, four marble rails, iron trim and optional divider all go under that transform. The rails use `lowerDepth` and `lowerCenter`, computed as `frameFront - front` and `frameFront - lowerDepth / 2f`. The comment explains these as the rails running from 0.33 to 0.46, so they describe the rail slab and nothing "lower". `AddIronTrim` and `AddDivider` take that same transform as a parameter also named `v`.

Elsewhere the names are just as opaque. The glowing compartment bars sit at `backZ = 0.386f`, which the comment puts 0.006 in front of the panel face. `FitCounts` tracks the minimum natural font size in `winner`. `StripChestVisuals` calls the "piece" layer index `mostlyLayer`. Worst is `AddSnapPoints`: the outer loop variable `ix` runs over 0 and 1 and is used as y. `sz` is z, and `lx` is x. The position is built as `new Vector3(lx, ix, sz)`, which reads like a transposition bug even though it is correct.

The fix is purely a matter of naming. I'll call the group object and transform after the frame group they represent, and rename the parameter in both helpers to match. The rail values take the rail name, the bar offset is named for the bars, the minimum font size is called the smallest, and the piece layer is named for the layer it looks up. The snap-point loops become plain `y`, `z` and `x`, so the `Vector3` constructor lines up visibly with its arguments. I'm not restructuring anything, for example folding the four rail calls into a loop or pulling the snap-point arrays into constants. That would mix behavioural risk into what should be an obviously safe rename.

The comments have to follow the names, or they become wrong in a new way. The depth comment in the build method names the rail depth. `FitCounts` has two comments that name the minimum: the one explaining the `float.MaxValue` sentinel, and the worked example with sizes 30, 24 and 18. Both must use the new word. The `AddDivider` comment refers to `bodyFront`, which keeps its name, so it stays.

Before renaming I need to check for shadowing and collisions. The build method already has `frameFront` and possibly other locals. A new local named for the frame transform must not clash with anything else in that scope, and the compiler will tell me if it does. In `AddSnapPoints` the single-letter loop names only coexist with `root` and `point`, so they are fine there. The snap-point GameObject names are built from the same conditions (`> 0` for top and front, `< 0` for left), so the generated names "Top front left" and so on stay identical. The same holds for the localPositions, which still pass x, y and z in order.

Because nothing observable changes, tests should show exactly that. Any existing `FitCounts` test, such as the 30/24/18 case with a floor of 0.7, should still yield 30, 18 and 18. The snap points should still be eight children with the same names and positions, and the rendered part transforms should be unchanged. A quick check that the prefab's child hierarchy and part positions match what they were before the rename is enough.